The code that converts results to floating point, like much of the code base, is full of redundant casts that make it noisy and hard to read. The casts the compiler already implies should go, with exact numeric behaviour kept, including no truncating integer division.

Today the conversion from a result to an optional double divides `(double)re.n / (double)re.d` for the real part of a complex value and `(double)rational.n / (double)rational.d` for a plain Rational. It returns `FSharpOption<double>.Some` of that, or `None` when the imaginary numerator is not 0. Casting both operands is more than is needed. Once the denominator is a double, C# promotes the numerator implicitly, because `n` is probably a primitive integer type. So I keep the explicit cast only on `d`. That is enough to make the division floating point, and the result is the same. Dropping both casts would bring back integer division, so that option is out. The comment's promise that 1/3 gives 0.333… still holds.

This is part of a wider redundant-cast cleanup in other files as well: needless upcasts to object, interfaces and union bases. If `n` turns out to be a type with only an explicit conversion to double, the build will catch it. A test should pin down that 1/3 yields about 0.333, that negative numerators keep their sign, and that a non-zero imaginary numerator still yields None.